The language-file code carries leftover clutter that makes it harder to read and suggests behaviour it does not have. There is a redundant integer conversion in the progress-bar update, array allocations that are thrown away immediately, and a file-path concatenation with an empty verbatim string. Clean these up so the code states its intent plainly, with no change in what the tool does.

In the update loop the progress value is computed from `sit_num * 100 / iLngCount`. `sit_num` is a `Byte`, so the arithmetic is promoted to int. If `iLngCount` is an int, as it probably is, the quotient is already an int and `Convert.ToInt32` adds nothing. In two places `strArray` is declared as `new string[5]` and later receives the result of a split, so the five-element array is never used. `strOldSource` is built by concatenating `@""` with `ofd.FileName`, which only yields the same string; its comment even says so.

I drop the conversion, declare `strArray` without an initializer, and assign `ofd.FileName` directly, removing the now-redundant comment with it. The one real risk is definite assignment. Once the initializer is gone, the compiler rejects any path that reads `strArray` before it is assigned. So I need to confirm that every path reaching `strArray[1]` and the other reads goes through the split first. For the conversion, I should confirm that `iLngCount` is an integer type that keeps the expression an int. Behaviour should stay identical. A check should confirm that progress reaches the same values and that importing a language file still copies it to the `Service_data_folder` path named after the language code.